When several sign-ins for the same login arrive at once, some of them fail instead of getting a session. This typically happens on a user's first sign-in, when a client opens several tabs or retries in parallel. The per-login context cache in the storage service is not safe to use from several requests at the same time. The auth paths also open database contexts and never release them, so connections pile up under load. All simultaneous sign-ins for one login should succeed, and each auth call should clean up its database work when it finishes.

Today the lookup that returns a login's UserContext reads UserContexts with GetValueOrDefault. If nothing is found, it constructs a new UserContext and calls Add. With Add and GetValueOrDefault, UserContexts is probably a plain Dictionary. Two requests for a fresh loginId can both see null and both call Add, and the second Add throws on the duplicate key. Worse, unsynchronised writes can corrupt the dictionary's internal state. UnAuth also calls UserContexts.Remove with no guard. DropOtherContext is the only place that takes a lock, and it locks on this, so it does not even exclude the other two paths. That explains why a burst of first sign-ins for one login fails for some callers.

I'll make every touch of UserContexts take the same monitor, and the dictionary itself is the natural object for that. The get-or-create becomes a single critical section covering both the lookup and the Add. UnAuth's Remove is locked the same way. DropOtherContext switches from lock (this) to lock (UserContexts), so all three agree. Swapping in ConcurrentDictionary.GetOrAdd is tempting, but the factory can run more than once and build a throwaway UserContext. DropOtherContext also does a ContainsKey check followed by further work, which is a compound operation a concurrent collection alone would not make atomic. A plain lock keeps the semantics obvious, and the critical sections are short: a dictionary lookup and a constructor. Any other reads of UserContexts elsewhere in the class still need a look to make sure they also go through the lock.

The second problem is resource cleanup. The password Auth, refresh-token Auth, loginId Auth, UnAuth, AuthByApiKey and AuthWindows each assign the result of GetAppDbContext to ctx and never dispose it. So does the branch that removes other sessions when IsMultipleSessionAllowed is false, with ctxAuth. Under concurrent sign-ins that means many undisposed contexts. Making each of these a using declaration ties the context's lifetime to the method. I need to confirm that nothing returned from these methods lazily depends on the context after it is disposed. The AuthPack should probably be fully materialised before return, but that is worth checking in the session-creation code.

Edge cases: loginId below 1 still returns null before any lock is taken. UnAuth only removes the cached context when a session was found. Removing inside the lock after SaveChanges keeps the database first, then the cache, and that order holds. Holding the lock while constructing UserContext is only acceptable if that constructor does nothing slow. Its body needs a look, and if it does heavy work it should not re-enter code that takes the same lock.

A test should create a new login, fire several sign-ins for it at the same time, and assert that every response is OK. That pins down the race on first context creation. The existing refresh and LoginAsById checks move to BadRequest alongside the controller now returning proper action results, so those expectations update too.